Several places call ToString() on values that are already strings before upper-casing or padding them. Examples are the city-hall and additional messages in the duplicate-message check, the series in the access key, and the issuer's CPF/CNPJ. These calls add noise and make readers wonder about the type. The code should drop them and behave exactly as before.

In the duplicate check, mensagemAdicionalPrefeitura and mensagemAdicional are upper-cased, HTML-decoded through TextoHelper.SubstituiCaracteresHTML and reduced by SomenteLetrasNumeros. Each first goes through ToString(). They are probably strings already, since the results are assigned back to the same variables. If so, ToString() just returns the same instance and adds nothing. The comment above says a null argument throws here. Calling ToUpper() directly on null still throws a NullReferenceException, so that documented behaviour holds.

The same pattern shows up in other files. The series is padded into refNF, and Emi_CPF_CNPJ is padded to 14 digits in the IssNet, DBSeller and Agile builders. I'm removing the redundant call at each of those sites in the same pass. nfse.NumeroNota keeps its ToString(), because it is probably numeric and needs the conversion.

A test should check two things. Messages that differ only in case or punctuation still compare as duplicates. A null message still throws. For the padding sites, "123" should still become "00000000000123".